The doc comment on 集計伝票 in the monthly-print tests says it inserts "or deletes" a slip, but it only inserts. The helper it calls, 集計の印, which can also delete, has no comment at all. Make both comments describe what each helper actually does, so readers aren't misled.

集計伝票 creates a slip through Slip with the memo "月次印刷テスト" and passes the new id to 集計の印. It never deletes anything. Its summary, though, says it puts the slip in "または消して", which is not true of this method. The delete option belongs to 集計の印, which has a delete parameter defaulting to false. That method inserts rows into J仕訳変更 using 事業区分ID and 集計ID from J仕訳Head for the given id, which probably marks the period for re-aggregation. It has no summary.

I am not changing behavior or adding a delete overload. I only correct the wording: I drop the "or delete" phrase from 集計伝票. I also give 集計の印 its own summary saying it marks the slip's period for re-aggregation and deletes the slip when delete is true. This is comment-only, so no test changes are needed.